The code lookup that takes an optional filter code returns nothing when no filter is given. It should return every code ordered by description when the filter is empty or null, and only the matching row when one is given. Also, in both lookups a failing fill leaves the database connection open. It should always be closed so failed queries don't leak connections.

The filtered lookup always builds "SELECT CODE, DENOM FROM MV2J_TY_ WHERE CODE = @codice" and then appends " ORDER BY DENOM". With an empty or null `codiceFiltro`, the comparison matches no row, so callers that want the full list get an empty table. I'll append the WHERE clause only when `string.IsNullOrEmpty(codiceFiltro)` is false, keeping the ORDER BY either way. A whitespace-only value still counts as a filter, which matches the current check. I still need to look at how the @codice parameter is added further down. It is probably added unconditionally, and an unused parameter on the command should be harmless, but I want to confirm it doesn't break anything or need to become conditional.

Both `select` and the filtered method call `myConnection.Open()`, then `adap.Fill`, then `myConnection.Close()`. If Fill throws, control jumps to the outer catch and Close never runs, as the existing summary comment admits. I'll wrap just the Fill in try/finally with Close in the finally. That leaves the outer try/catch and its exception handling unchanged. A `using` block would need the connection creation restructured, which is more change than this needs. Open stays outside the finally, because if Open fails there is nothing to close. I'll update the summary comment too. Tests should check that an empty filter returns all rows ordered by DENOM, that a given code returns only that row, and that the connection state is closed after a forced Fill failure.